In the look-up window, when an FCC Lookup does not find a callsign and the user dismisses the "No external record found" message, a later Call Search can still read the FCC database rather than its own configured file. The two look-ups should each read only the file set for them in the look-up settings, whatever ran before. Without that, Call Search can report a record that is not in its file, or miss one that is. A regression test should cover a miss in one source followed by a look-up in the other.

In MyLookup, a successful look-up calls lk.CloseConnection() before DoExtras(callsign). The branch that shows "No external record found for " & callsign does not close anything. My guess is that the look-up object keeps its SQLite connection open after a miss. The next look-up then reuses it, even when the user has switched from FCC Lookup to Call Search, whose path sits under a different settings key. I still need to check how lk opens its connection to confirm this, but the uneven handling of the two branches is enough to act on.

The smallest fix is to call lk.CloseConnection() in the miss branch, just before the message box, so both outcomes leave no connection behind. Another option is to have the opening code always reopen when the path changes. That would mean comparing stored paths and deciding when a connection is stale, and it puts the burden on every caller. Closing on every exit matches what the found branch already does and is easier to reason about.

While in MyLookup, I also want to look at the Radio Amateur Callbook path. It is read from the "RacPath" key. It probably has to be "RACDRIVE" to match what the settings write, so that key name should be checked and brought into line. If it doesn't match, the "No path tothe RAC folder" message shows even when a path is configured.

The tests need a second, separate pair of databases. At the moment FccLookupReadsTheFccAndPostalFiles builds FCCData.db and postal.db inline under a folder named from the settings key, with KF5LKC as the active licence and KF5LKD as the lapsed one. I'll move that setup into a private helper that takes the key and the active callsign. The helper writes the path into the "Lookup" section under that key. The folder name includes both key and callsign, so two calls never share a file. The lapsed KF5LKD stays fixed in every file. The existing parameterised test then calls the helper with its key and "KF5LKC", and its assertions stay as they are.

The new test must give each source a callsign that only the other source knows. The FCC file holds KF5LKF and the Call Search file holds KF5LKG. It first runs an FCC Lookup for KF5LKG, which must miss with "No external record found for KF5LKG". The test answers "OK" to dismiss the message. Then it switches to Call Search and looks up KF5LKF, which must also miss. If the stale FCC connection were reused, that second look-up would find KF5LKF, so the assertion on app.Answered.Last catches the regression directly. The ordering matters: the test is only useful if the first look-up misses, since a hit already closes the connection.

Edge cases are few. The helper's folder naming has to keep the two databases apart even though both use the same file names, FCCData.db and postal.db. Each file's postal.db carries the same Austin row, so results from a hit would look alike across sources. That is another reason the test relies on misses rather than on comparing result text. Setup is called twice in one test with the same secret and flags, which I expect to simply reconfigure the look-up type. I should confirm that before relying on it.